The certification exam scheduling screen still fetches every one of its indexed strings through the older StringResources.GetString lookup. These strings are the conflict warning text and its caption, the "working" status text, the preventing-class label, and the parameter names sent with exam session commands. The rest of the project is probably moving to a single shared accessor for these indexed strings, and this file keeps the old path in use. Please move this screen to the common accessor so it matches the other code. Every message, caption and command parameter name must stay exactly the same.

At present this class gets all of its indexed strings by calling StringResources.GetString with a number. These calls serve several purposes. Index 57 is the generic conflict message and 58 is the single-student format. Index 59 is the message box caption and 56 is the status text shown while the background worker runs. Index 72 formats the preventing-class label. The remaining indices are command parameter names: 54 and 55 are IDs, 63 is the student, 64 and 65 are the start and end timestamps, and 66 to 69 are the carried-over results. Index 61 reads the preventing-classes reply and 62 is the separator that splits it. None of the logic around these calls needs to change.

The need is about consistency, not a bug here. I plan to route each of these lookups through the shared accessor, T.U, and keep every index number the same. The class then takes strings from the same place as the code it works with. The old lookup can also drop out once nothing depends on it, though I still need to check whether any other callers remain before anything else is done to it.

One option is a local helper in this class that wraps the old call. I'm not doing that, because it keeps a second lookup path alive and only hides it. Another option is to inline literal strings, but that would drop the indexed scheme the rest of the code relies on. A direct one-for-one swap of the call is the smallest change to review. Each line keeps its shape: the same index, the same String.Format arguments, and the same SetParamByName and GetParamByName targets.

The main risk is that the new accessor might not return exactly what GetString returned for the same index. That matters most for the command parameter names (54, 55, 61, 63–69). The server matches these by name, so a changed name would mean scheduling, rescheduling, deletion or the preventing-class fetch would fail silently. The reply parsing also depends on index 62 as the split separator. If that value shifts, the loop over the preventing-class entries yields wrong pairs or none at all. Indices 58 and 72 are format strings, so their placeholders must survive: 58 takes the display name and the class, and 72 takes the class. I also want to confirm whether the new accessor does any caching or decoding that has to run before the first call. This class can hit it early, when the preventing-classes request is sent.

Beyond this file, other callers of StringResources.GetString probably need the same treatment. Whether StringResources itself can then go away is a separate decision. I also need to check that T.U is reachable from this namespace without an extra using directive.

A test should compare T.U(n) with the previous GetString(n) for every index this class uses, which are 54 to 59, 61 to 69, and 72. It should assert they are identical. It should also build the schedule, reschedule and delete commands for a sample session and check the parameter names they carry. Finally, it should feed a known preventing-classes reply through OnPreventingClassesReceived and check that the ID-to-class map comes out the same. That includes a class name containing '|', which must still split only on the first one.